The page viewer's render code passes a pending-page index into the render thread and back into RenderPage. That index is never used as given, because it is looked up again under the lock. The parameter is misleading dead plumbing and should go, with rendering behaving the same.

RenderPage takes a pendingIndex argument, but the only place it is read is after it is overwritten with FindPendingPageIndex(pageNumber) inside the lock on pendingPages. The one other use is further down, where it is forwarded to CreateRenderThread, whose delegate hands it straight back to RenderPage. So the value a caller supplies never affects anything. It only suggests that a caller-supplied index matters, and a value computed outside the lock could go stale. Recomputing under the lock is the right behaviour, so I'll keep that. I'll drop the parameter from both RenderPage and CreateRenderThread and make pendingIndex a local declared at the lookup.

I need to check that the later forwarding to CreateRenderThread doesn't depend on the locally computed value. Once the parameter is gone, nothing is passed along. Every other caller of RenderPage or CreateRenderThread, such as timer handlers or other classes, has to be updated to drop the argument. A test should confirm that rendering a page still clears its pending entry and starts one thread per job.